On the profile page where height and weight are set, switching the units picker between metric and imperial throws away whatever height and weight the user has just picked. The pickers jump back to the values stored in the profile instead of showing the nearest equivalent of the current choice. For example, someone who picks 182 cm and 80 kg and then switches to imperial should see 6 ft 0 in and 176.4 selected, but instead has to pick again. The chosen values should carry over whenever the unit system changes.

When the units picker changes, the handler rebuilds HeightPicker and WeightPicker from either the metric or the imperial lists. It always passes App.profile.Height and App.profile.Weight as the value to preselect. Those profile values probably only update when the user moves on with ButtonNext, so any selection made on this page before switching units is ignored. The pickers snap back to the stored values, which is the bug.

Both list families hold entries whose Value is in centimetres and kilograms, and PopulatePicker already picks the nearest entry for a given value. So the fix only needs the right input value. I read the current selection before rebuilding. If UnitsPicker.SelectedIndex is 0, the user has just moved to metric, so the picker still holds imperial entries, and I index ListHeightImperial and ListWeightImperial with the picker's SelectedIndex. Otherwise I index the metric lists. This works because, as the existing comment says, picker positions and list positions stay aligned. I could instead write the selection back into App.profile on every picker change. That would change the profile before the user confirms anything, so I prefer a local height and weight that live only for this rebuild.

There is one edge case. The handler can run before the pickers have a selection, for example before the first fill. In that case SelectedIndex is -1 and indexing would fail, so I fall back to the profile values, which keeps today's behaviour. Each picker is checked on its own, so a height choice can carry over even when weight was never set. The comment in the initial metric setup should also say that the current choice, not only the stored value, is what gets matched.

The UI test should choose 182 for height and 80 for weight, switch to imperial, and wait until HeightPicker shows "6 ft 0 in" and WeightPicker shows "176.4". The option list should still read 5 ft 11 in, 6 ft 0 in, 6 ft 1 in. That pins the carry-over and the nearest-entry match in the same step.